The shared enums for connection types, device groups and register codes have been reworked, and the reports view model that builds the LCD, data-log and calibration sections still uses the old member names, so the reports module no longer builds. The LCD report page needs to follow the new model. It should be filled for an online connection to a gas ultrasonic meter, left empty for liquid meters, and still fail for unknown groups. Totals, language and Qmax should be read from the renamed registers, so the settings report works again on connected meters.

Right now `SetParametersLCD` returns early unless `_modbusService.ConnectionType` is `ConnectionTypeEnum.Gcom`. It then switches on the connected device's group code. `DeviceGroupEnum.GAS` fills `LCDParameters` from `ParametersGasUltraSound()`. `USM`, `STR`, `EPG` and `Coriolis` leave it null, and anything else falls into the throwing default. Further down, the LCD totals come from `GetTotalVolume` calls, and each call takes an `ErrorTotalVolume…` register as its second argument. The language is read from `LcdModuleConfigLanguage` with the "D" format, and the forward calibration scales Q_Qmax by a float read from `RegisterCodeEnum.QP`. None of these names exist in the reworked enums, so the file breaks the build.

The cause is only the enum reshuffle. `Gcom` gives way to `OnLine`, with that exact casing, which is also what the report module's `GetView` switch now uses. The five device groups collapse into `GasUltraSonic`, `LiquidUltraSonic` and `LiquidCoriolis`. Several register codes get new names: `LcdInt_Language`, `Q_p`, and the `TotalVolume…` family, which now covers the error-counter cases too. The sibling view models go through the same renaming, for example the serial number, process-parameter and RS485 port codes.

I map each old member onto its closest new one and keep the control flow as it is. I do not reorganise the switch, for example by folding the liquid groups into the default. The throwing default is deliberate and the comment says Init catches it, so silently accepting new groups would change behaviour. `GasUltraSonic` takes over the `GAS` branch. The two liquid groups take over the no-op branch that `USM`, `STR`, `EPG` and `Coriolis` used to share. I update the summary comment so it describes online connections and the new group names.

The totals are the weak spot. The `ErrorTotalVolume…` codes appear to be gone, so for now I pass `TotalVolume…` registers as both arguments to `GetTotalVolume`. `myAdjustE` becomes `TotalVolumeErrNcNeg` paired with `TotalVolumeOcNeg`. `myMechanicalT` reads `TotalVolumeOcPos`, the same register `myMechanicalE`'s neighbour `myTOtalvolume` reads. This keeps the section building and reading real registers. However, I don't know what `GetTotalVolume` does with its second argument, so I can't tell whether these values still mean what the labels claim. That needs a look before I trust the report, and it should be followed up rather than left as the intended mapping.

Edge cases stay as they are. A non-online connection still returns early and leaves `LCDParameters` null. A failed language read still gives an empty string, which shows as "En". A failed `Q_p` read still gives 0, which zeroes the scaled Q_Qmax points. An unlisted group still throws. Beyond this file, every other user of the removed members has to move as well: the other report view models, the `GetView` switch, and probably the register descriptions that back `RegisterCodeEnum`. That last part I still need to check.

A test should pin down several things. On an online connection with a `GasUltraSonic` device, `LCDParameters` is filled. On an online connection with `LiquidUltraSonic` or `LiquidCoriolis`, it stays null. On any other connection type, it stays null. An unlisted group throws. With a stubbed register source, the language shows "RU" only when `LcdInt_Language` reads as 0, and Qmax comes from `Q_p`. Each total field should be checked against the register it is supposed to show, so the doubled-up arguments get noticed.